Customer search currently hands back a list of every customer whose name contains the search text. The client-customer API expects one customer record, such as its Id, CustomerNo and CustomerName. Searching by name should return the single best match, ordered by name, as a customer detail, with fields that agree with what is stored in the Customer table for that Id.

Today SearchCustomer runs the shared Detail query with an ILIKE '%' || @CustomerName || '%' filter ordered by c.CustomerName and returns an IEnumerable<CustomerDetailModel> from DbHelper.Query. Callers like the ClientCustomerApi GET want one customer, so I am changing the interface and the implementation to return a single CustomerDetailModel. I am also capping the query with LIMIT 1 so the first match by name wins. Changing the signature means the API controller and any other callers of SearchCustomer probably need updating to stop treating the result as a sequence. That still needs a look.

Rather than a typed single read, I fetch the row as a dynamic dictionary and copy each column onto the incoming model. I match columns to properties with a case-insensitive public-instance lookup, because PostgreSQL likely folds unquoted aliases to lower case, and columns with no matching property are skipped. When nothing matches, an empty dictionary is used, so the model comes back as it was passed in, still carrying the search name. A column whose database type doesn't fit the property type could fail in SetValue, so I'll check the Detail column types. The test should create a customer whose name contains "Test", call the GET endpoint, and assert that the returned CustomerNo and CustomerName equal the Customer row for the returned Id.